Two double-click handlers in this view model each cast the main window to IZbConsole into a local `console` and never use it. The dead locals cause unused-variable warnings and suggest the handlers write to the console when they don't. Clean this up without changing behaviour.

Both handlers fetch the main window through PlatFormHelper.GetMainWindow(activeworkbench). Inside the null check, each assigns `mw as IZbConsole` to `console` and then never reads it. The real work, in the context I can read, happens after that. The handler returns early if SelectIndex_psfs or SelectIndex_hzfs is below zero. It then looks up the method group by the step's Methodkey (ReviewMethod.Methodkey in the first handler, Rw.ReviewPoint.Methodkey in the second) and the item by the selected combo entry's MethodKey. The cast has no side effects, so dropping it cannot change what either handler does.

The `mw != null` guard still matters, so it stays. I'm not adding any console logging here, since the handlers never used it. Before deleting I still need to check that nothing further down either method refers to `console`, because that part of the bodies is not in front of me. I'll also check whether IZbConsole is still used elsewhere in this file before touching any using directive. A quick test should confirm that double-clicking with and without a combo selection behaves exactly as it did before.